Two test suites each start dcmprscp as a print SCP named PRINTSCP. Each one writes its own nearly identical print.cfg inline, and the two copies have already drifted apart: one sets SupportsTrim, the other sets Supports12Bit. Both tests should start the same print peer, set up in one place, so their configurations cannot diverge again. A peer whose port never opens should also not leave a dcmprscp process running after the failure.

Right now the PrineNia print test and the KDicom network test each pick a free port, create dir/db, write a long print.cfg, and build a Dcmtk.Peer for dcmprscp with "-c print.cfg -p PRINTSCP". The two configs differ only in one option each: the PrineNia one has SupportsTrim, the KDicom one has Supports12Bit. I'll move this setup into Dcmtk as one helper that takes the working directory and returns the Peer. The test then reads the port from peer.Port, so the helper does not need to return the port as a second value. The helper's config will set both SupportsTrim and Supports12Bit, so neither test loses an option it relies on.

The PrineNia test currently creates the peer only after it writes PrinterAE.xml. PrinterAE.xml needs the port, so the peer has to be started first and its port read from it. The port for the missing printer (nobody) still comes from FreePort. In KDicom the peer still goes into the peers list for disposal, and the connect call uses peer.Port.

The Peer constructor waits for the port to accept connections. Only a SocketException is retried, and only while time remains and the process is still running. Any other exception, including the final SocketException once the wait ends, leaves the constructor with the process still alive. Nobody holds a reference to it, so it can never be disposed. I'll add a catch-all that calls Dispose and rethrows. For testing, the existing print tests should still verify and print against the shared peer, which confirms the merged config is accepted by both clients.